After the shared libraries were updated, the project module no longer builds. In the task comment code, two kinds of calls stop compiling. The first is the check of which recipient groups (responsible person, parent task owner, project owner, all ancestor owners, resources) are set in a comment's notification bits. The second is the date formatting in the notification title. The module needs to compile again against the updated libraries. Who gets notified about a comment, and the "Kommentiert von …" title text, must stay exactly as they are now.

Today the comment class builds its recipient list by calling `BenachrichtigungAn.HasFlag(...)` once per `Zielgruppe` bit: `Verantwortlicher`, `OberaufgabeVerantwortlicher`, `ProjektVerantwortlicher`, `AlleÜbergeordneteVerantwortliche` and `Ressourcen`. It also builds its `IBenachrichtigung.Titel` from `ErstellerName` and `Format.Date(Erstellt, true)`. The parent and project checks also require `aufgabe.Node.Parent` or `aufgabe.Node.ProjektElement` to be non-null. The ancestor branch walks up the chain of parents, and a later `Distinct` removes the duplicate direct parent.

Both calls stop resolving once the updated libraries are in place. For the flag checks, the cause is probably that the `HasFlag` extension is now ambiguous among the namespaces this file imports, or no longer binds at all. For the date call, probably `Format.Date` now has overloads such that a plain `DateTime` argument no longer picks the one I want. Other parts of the same library update point the same way. Elsewhere, `Kontext.ColorDimension` becomes `FarbDimension`, the record-not-found exception names change, `Anschrift` takes `Save:` instead of `InsertEnabled:`, and `GetDateTime` loses `AddSeconds:`. This is an API drift fix, not a change in behaviour.

For the flag checks I call the static helper with its full name, `WindowsControlLibrary.Misc.Util.HasFlag(BenachrichtigungAn, bit)`. That way the call no longer depends on which `using` directives happen to bring a `HasFlag` into scope. Another file that needs the same helper instead adds an alias `using Util = WindowsControlLibrary.Misc.Util;`. I could do the same here, but a bare `Util` may well clash with another `Util` imported in this file, and the full name carries no such risk. The project listing code is getting the identical full-name rewrite for `StatusBenachrichtigungAn`, so the two places stay consistent. For the title I cast `Erstellt` to `DateTime?`, which pins the nullable overload of `Format.Date`. `StartFormatted` on the task gets the same cast, while `EndeFormatted` is left unchanged. I still need to confirm that the nullable overload formats a non-null value with time exactly as before, because that controls whether the title text changes.

The edge cases stay as they are. A null parent or null project element still skips its branch, and the ancestor walk still ends at the root. Resources without a personnel link are still skipped. The helper must give the same result as the old call for every bit, including when several bits are set at once. I should check that its signature accepts whatever type `BenachrichtigungAn` has; if it does not, the build tells me.

A test should pin down the recipient list for a comment. It should cover each `Zielgruppe` bit alone, a combination of bits, and cases with a null parent and a null project. Each of these should give the same recipients as before, with no duplicate when both the parent flag and the all-ancestors flag are set. Another check should confirm that `Titel` for a fixed `Erstellt` and creator name is the same string as the current output.